Several boon handlers in the god handler code use throwaway local names such as num and num2 for values that have clear meanings. Examples are a piety refund, a count of removals, a bead count and a number of curse stacks. This makes the boon logic hard to read and review, and the comments that refer to these locals read awkwardly. The handlers should use descriptive local names so each counter's purpose is obvious, and the comments should refer to those names. Game behaviour must not change at all: the same piety, mana, health, conversion, experience and cure results in every case.

The Earthmother and Glowing Guardian handlers process boon events with locals named num and num2. In the plantation boon, num adds up 5 for each converted blood pickup and is then added to the negative piety cost. That net value goes to both AddPietyMessage and PlayerPietyEvent. In the clearance boon, num starts at 10 and counts down the removals still allowed, while num2 counts plants actually removed and becomes the mana gain. In the Glowing Guardian handlers, one num holds a floored 35% of max health and is then reused for 35% of max mana. Another num counts enchanted prayer beads, and num2 holds the CursedEffect stack count that drives the cure loop. None of this is wrong. The names simply hide the meaning, so a reader has to trace every use to learn what a number is.

The need is purely about readability. I plan to rename each local to what it holds. The plantation refund becomes pietyRefund. The clearance pair becomes removalsLeft and removed. The health and mana value becomes amount. The bead tally becomes beadCount, and the curse counter becomes curseStacks. The comment that says the piety log and the piety event must carry the same net value currently spells that value as "-pietyCost + num". It should name pietyRefund instead, so the comment and the code agree.

I considered going further, for example by splitting the reused heal/mana local into two variables or by pulling out constants for 10, 5 and 0.35f. Splitting the local would be harmless, but one neutral name like amount covers both uses honestly. Extracting constants would add new members and widen what is really just a naming cleanup. So I keep to renames only. Every expression, bound and ordering stays the same. The clearance loop still checks removalsLeft > 0 && list.Count > 0 and still removes a random index each time. The curse loop still queues one PlayerCurseCureEvent per stack. The bead branch still runs only when beadCount > 0.

On edge cases: because only names change, the behaviour the comments describe stays the same. With no plants, zero mana is added. With 17 max health, 5.95 still floors to 5. Three beads still give 30 conversion and 3 experience. With enough blood pickups, the net piety can still be positive. I need to check that no new name clashes with a field or parameter in those classes; a clash could silently change which value is read. Names like amount or removed are generic enough that this check is worth doing. A local shadowing a field would still compile but would be confusing, so I should look at each class's members before committing to the names.

The same kind of cleanup is happening next to this one. RenderManager's oddly named camera field becomes renderCamera, and QuestInfoPanel's num becomes margin. Those are separate files, so nothing in this file has to change to match them. No callers depend on local names, so nothing outside these method bodies needs to change.

For testing, what must hold is that the results stay the same as before. Useful tests would run a plantation boon with a known number of blood pickups and assert that the piety event and the piety log both carry -pietyCost plus 5 per pickup. A clearance boon with more than ten plants should remove exactly ten and grant ten mana, and one with no plants should grant none. An enlighten boon with several curse stacks should queue that many cure events. A compile check plus these cases is enough to show the renames are purely cosmetic.